The test for reading MateTypeRules.xml (the valid seat names, the invalid full-bucket and belt seat lists, and the two PIP box panel lists) sits in the Library Manager's component-data tests and reads into the Remote dictionary. As far as I can tell, the designer reads these rules at start from its support folder into its own dictionary, not the Library Manager. The test should sit with the designer's start tests and check the dictionary the designer uses. The Library Manager test class should describe only ComponentData.xml, so each suite documents what its program actually loads.

Today LibraryManagerComponentDataTests covers two readers. Its summary says ComponentData.xml and MateTypeRules.xml both go into the ComponentDataDictionary that the Library Manager loads at start and on Refresh Component Data. ReadMateTypeRulesFromXML_ReadsSeatAndPipBoxLists writes a small rules file into the class's temp folder and calls ReadMateTypeRulesFromXML on ComponentDataDictionary.Remote. I believe the caller of that reader is the designer's start, which passes _SupportPath around MainWindow.7, and the dictionary involved there is probably Instance, not Remote. Then the test sits in the wrong suite, runs against the wrong dictionary, and the summary claims more than the Library Manager does.

I'll move the test into PlayDesignerStartTests and leave ComponentData.xml as the only subject of the Library Manager suite, whose summary I'll trim to match. An alternative is to keep the test where it is and only switch it to Instance. That would still file a designer-start rule under the Library Manager. PlayDesignerStartTests has no temp folder yet, so it needs one. It will get a per-instance unique directory under the temp path, created in the constructor and deleted in Dispose, which means the class implements IDisposable and needs a using for PlayDesigner.Data_Structures. Its existing look-ups run in a separate app domain with the program's settings file. This test doesn't need that and can run in the current domain.

The XML and the five assertions stay the same: both seat names in order, one entry each for the belt and bucket exclusions, and PANEL-4 and PANEL-6. I'll build the file path with Path.Combine. The folder string ends in a separator because the reader takes a folder, as the start hands it one. Instance is a shared singleton. The test relies on the read replacing the five lists, which is worth confirming so earlier state cannot leak into the assertions.